Grouping servers under a master from the migration view has no GUI test, so that flow can break unnoticed. A user picks servers in the migration grid, opens the group command from the context menu, chooses a master and confirms. Afterwards the migration list should show the master flagged as a group master, with its child listed under it and no longer as a separate row. Separately, when the server raises TaskAlreadyFinishedException, the client should receive that exception rather than fail to deserialize it.

The migration view lists `DtoAppServerForMigration` rows in a `BODataGridView`. Its context menu is not built on its own; the presenter asks the view to build it, so a test has to call `CreateContextMenu()` itself. The menu is normally used on an OU's server, but the test data here is an MUO's. The view may hold more than one grid, so I find the right one by its data source type rather than by position. I select the first two rows and click the first menu item. That opens the create-group dialog, where I choose the server with code "0101" from `CheckedServers` as `GroupMaster` and press OK. A second dialog follows, and I accept it with OK as well.

The assertions come from `GetMigrationAppServerList()` on the replication service. Only "0101" and "0103" should remain at the top level. The first of them should have `GroupMaster` set, and "Гимназия № 2" should be its only child. This checks both that the group is created and that the grouped server leaves the flat list. Grouping changes shared server state, so the `finally` block calls `UnGroupOuServers(101)` before closing the document. Otherwise later tests would see the grouped state.

Exceptions cross from server to client serialized. `TaskAlreadyFinishedException` has only a constructor that takes a `DtoTask`, so deserializing it on the client probably fails. I'll add the protected serialization constructor. The task itself does not travel with the exception, so `Task` will be empty on the client side. Other supporting pieces probably need a look too.